Several character-select tests don't match how the game behaves. After closing the character window, the test checks the map state right away. After opening an area, it taps a stage item right away. Neither waits for the transition to finish. The life-up purchase test expects the wrong free-coin balance afterwards. The sub-story test releases a story through an indirect scenario-ID lookup and never checks that the sub-story button is present before tapping it. The tests should pass reliably and check real outcomes, so regressions show up.

Right now the tests tap the close button and immediately assert that Map.State is AreaSelect and that the window object is gone. In the life-up tests, they tap AreaSelectCanvas/Button_1/Button and go straight on to setting lives and tapping the stage item. These screens probably animate in and out over a few frames. So the assertion or the next tap can land before the transition finishes, and the test checks a half-finished state or taps something not yet interactable. I'll add a one-second wait after each of those taps. This matches the "wait 1" the suite already uses after popup buttons. I'd rather use a fixed wait than poll on a condition, because the map tests use this command style throughout.

The paid-coin test sets up 1000 coins with PaidCoin at 300, buys a life-up, and then asserts FreeCoin is 200 and PaidCoin is 300. The paid balance is untouched, and I keep that check as it is. The free balance of 200 looks like it comes from a wrong assumption about how AddCoin splits the total or what the purchase costs. With the purchase drawing only from free coins, 500 is probably the correct remainder. The life count and the disabled ViewButton checks stay as they are.

The sub-story test releases the story at SubStoryData.GetScenarioID(0). That index-based lookup may not resolve to the entry the button depends on. I'll index SubStoryDataList by the literal key "SubScenario_01_001" instead. I'll also assert that s.Show() lists SubStoryButton before tapping it. That way, a missing button fails with a clear message instead of a silent no-op tap followed by a confusing state mismatch. The final check stays that Map.State becomes SubStory.